Cloning or copying a soil layer loses its water pressure interpolation model. A layer set to hydrostatic comes back with whatever the default is. Copies should keep the model, because downstream water pressure calculations treat the copy as a faithful duplicate of the original layer.

The layer copy routines in Quarovan.Geotechnics.Soils and in the two Quarovan.Geo.Common.Geometry layer classes copy TopLevel, Soil and IsAquifer from the source layer, and in the geometry classes also NewInStage. None of them copies WaterpressureInterpolationModel. So Clone hands back a layer whose interpolation model is probably the default rather than the source's. A hydrostatic setting gets lost whenever a profile is duplicated, and that quietly changes how pore pressures are interpolated later. The fix is to assign WaterpressureInterpolationModel from the source in each of those assign methods, right next to IsAquifer. It has to go into all three classes, because each one has its own copy.

A test should set a SoilLayer1D to Hydrostatic, clone it, and assert that the clone is still Hydrostatic. I pick Hydrostatic because it is probably not the default, so a missing copy would make the test fail. I add this test to the existing geotechnics test fixture, reusing its clay soil. I also write a new MacroStability fixture that covers the Geo.Common.Geometry SoilLayer1D with a fresh Soil.